The frequency cursor range check in the spectrum analyzer view is hard to read because its names are the wrong way round. The value called maxFreq holds the lower edge (centre minus five spans) and minFreq holds the upper edge, so the comparisons and the reset-to-centre arithmetic look wrong even though they work. The vertical axis setup also uses a variable called range that actually holds the top of the axis. I want these names to say what the values are, so the next person who edits this code does not "fix" working logic into a bug. Behaviour must not change.

The cursor check takes settings.CentralFreq and subtracts (int)settings.FreqSpan * 5 to get maxFreq, then adds the same amount to get minFreq. So maxFreq is the low bound and minFreq is the high bound. The test then asks whether MoveabledPos is below maxFreq or above minFreq, and resets it to (minFreq - maxFreq) / 2 + maxFreq. Because the names are swapped in every place they are used, the result is correct. The test catches a cursor outside centre ±5 divisions, and the reset lands on the centre. The problem is only in reading the code. The comment talks about a range of centre ±5 divisions, and the names say the opposite.

I could leave the names and add a comment explaining the swap. I could also reverse the arithmetic to match the names. A comment would leave a trap in place. Reversing the arithmetic touches logic that already works. Swapping the names at the declarations and at their uses changes no expressions. After the swap, minFreq is centre minus the offset, maxFreq is centre plus it, the test reads pos < minFreq || pos > maxFreq, and the reset becomes (maxFreq - minFreq) / 2 + minFreq. That is the same value as before. The difference between the bounds is an even multiple of FreqSpan, so the integer division is exact and the reset is exactly CentralFreq.

In the axis setup, range is given MaxLogInput in log mode and MaxLinInput / 1000 in linear mode, and then copied into curveVAxis.Max. Calling it axisMax says what it is. Min in log mode and Spacing in linear mode are still worked out from Max, so nothing else moves. The peak detection in the other file has the same problem: its above and below flags record the opposite of their names. It gets the same treatment, renamed to seenBelow and seenAbove, with no change to the conditions.

Since this is a rename, a test should pin down that behaviour stays the same. A cursor strictly inside the range keeps its position. A cursor exactly on either edge also keeps it, because the comparisons are strict. A cursor below the low edge or above the high edge is moved to CentralFreq. The axis should still get the same Max, Min and Spacing in both log and linear mode.